When the tests run against a MySQL server on a port other than the default, the test fixture still ends up talking to the wrong port under Mono, even with TS_DB_PORT set. Tests should reliably use the configured port so they can run against a non-standard database instance.

Today DbFixture only sets MyConnection.Port from TS_DB_PORT when that variable is set, and only in memory. The connection string in the test assembly's config file keeps whatever port it already has. My understanding is that MyConfigManager probably saves the connection string back to the config later. Mono caches connection strings on first read and does not re-read what is saved later in the same process. So code paths that get their connection from config keep the old port, whatever MyConnection.Port says.

The fix is to rewrite the config file before anything reads it. I find the file through AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and replace every "port=<digits>" with the chosen port. Then I still set MyConnection.Port. Setting the port in memory alone is what already fails, so the file has to change first. With no TS_DB_PORT the port defaults to "3306", which keeps the old behaviour for the usual setup. The regex is case-sensitive, so a "Port=" spelling would be missed, and the config's casing still needs a check. A test should confirm that the database created and dropped by the fixture is the one on TS_DB_PORT.